Several acceptance tests for the museum's JOBS rows call internal methods directly or seed state by hand, so they pass even when the real player flow is broken. The learn-more test never checks that the menu faces the player, and never leaves the site while a 360 video is playing. The credits test only checks where the text ends up. The collectibles test adds an item by hand. The tutorial test starts the tutorial itself. These tests should drive the player's actual taps and keys, so that they check what a visitor really experiences.

Right now TheLearnMoreVideoPlaysOnTheSkyboxAndReturns taps Learn More and checks only that the menu and the board are active. It plays "harold", checks the Video Skybox, and waits for the old skybox, the Default snapshot and released controls to come back. Nothing checks that the menu appears where the player is looking. Nothing covers the player leaving the site while the video is still running. I'll assert that the RoomScaleCamera's forward points at "Main View" with a dot product above 0.99. Then I'll start the video again, call NexusManager.instance.LoadNexus() partway through, wait 4, and require Host.Exceptions to be zero. The restore at the end of a video probably reads and writes the skybox's "_Exposure". The world's eye skyboxes and the video material used to be plain Standard materials, which have no exposure, so the world now builds them with a skybox shader that sets "_Exposure" to 1. Without that change the test would fail for a reason that has nothing to do with the game.

The row 14 credits check only looks at the text after it has scrolled above zero. A board that skipped its start position, or never reset it, would still pass. I'll pin the local y at -50 right after __ShowCreditsBoard and before the wait. That proves the text starts below and then scrolls up.

The collectible persistence test cheats. It calls Museum.Collected("Noravank").Add(2), so it never touches the collect path that writes GalleryCollectibles.fb. I'll collect by playing instead: look at Chalice, tap, look at Chalice View, tap, hold 0.5, and check there are no exceptions. The world now loads the Chalice pano textures so the view can open. After the save and the reload, the expected set becomes {1}. Display 1 should be active and Display 2 inactive, the reverse of before. The hold step matters, because that is probably where the collect commits. I'll keep the corrupt-file part of the test as it is.

TextTutorialStepsAndEnds calls BeginTutorial on a site, which skips the point of row 19: the Nexus is the one that begins the tutorial. I'll boot fresh, then wait 4, tap and wait 6 to reach the Nexus, and expect the tutorial and its menu to be up with "Tap to look around.". Checking that "Always On Menu" is hidden says nothing about the override itself. The stronger check is to press the menu button through the UI and assert that MenuManager.IsActive stays false. A second BeginTutorial should still log "TextTutorial already in progress". For advancing, I'll tap the Tutorial Next button instead of calling NextTutorialItem. Escape should end the tutorial. Then I need to show the override is lifted: press Escape again to leave the headset, press the menu button, and expect the menu to open. The final NextTutorialItem call should still log "Not currently in tutorial".

The timing edge cases need care. The waits must cover the fade and the chunk load into the Nexus, and LoadNexus during the video needs long enough for the teardown to finish. The 0.99 dot threshold allows for small placement offsets while still catching a menu that opens behind or beside the player. In the tutorial test, Escape toggles the headset, so the second Escape is what puts the player back in the state where the menu button works.

Other tests are being tightened the same way. The Kiva zone is now entered by tapping the floor, and mouse-look is now on the main camera with an exceptions check. The Nexus map gaze now shows the hologram, teleport pads move the player slowly, tooltips are re-shown, and glow lookup goes by name. The world setup has to support all of these. The platform material also gets a default shader so that restoring materials has something to go back to. Each assertion I add should fail if the real flow breaks, not only if the internal method breaks.